The OpenStreetMap road network gatherer fails for recently mapped areas. OpenStreetMap node identifiers, and in time way identifiers, have grown beyond what a 32-bit integer can hold. Reading such an id, or a way's node reference to one, fails when the number is converted, so the whole gathering for that bounding box fails instead of returning roads. The gatherer should accept any identifier the OpenStreetMap API returns, so that road networks load for every region, old or new.

Today the gatherer reads the API's map response for a bounding box and builds OSMNode and OSMWay objects. Node ids, way ids and each way's nd ref values are parsed with Convert.ToInt32 into int fields. During gathering, nodes and ways are held in Dictionary<int, OSMNode> and Dictionary<int, OSMWay>. A way's node references are collected in a List<int> and exposed as an int[] through NodeIDs.

The cause is plain. OpenStreetMap ids are 64-bit, and node ids now pass Int32.MaxValue. Convert.ToInt32 on such a string throws an overflow exception rather than wrapping, so one new node in the box, or one way that references it, is enough to stop the parse. This has nothing to do with a bad region. It will happen more often as the database grows, and way ids will cross the same line later.

I'm widening every id to long. That covers the NodeID and WayID fields and properties, the NodeIDs array, the nd list, both dictionaries' key types, and every parse site, which moves to Convert.ToInt64. Both places that build an OSMWay need it, the early return inside the read loop and the one after it. I considered uint, but it only buys one more bit before it fails again, and it can't hold the negative ids that OpenStreetMap uses for unsaved objects. String keys would sidestep parsing, but they lose the numeric type and make lookups and comparisons looser for no gain. long matches the id type OpenStreetMap itself uses and keeps each lookup the same, just with a wider key.

Beyond this file, anything that reads NodeID, WayID or NodeIDs as int will no longer compile, or may be narrowing silently through a cast. That probably includes code that joins a way's node ids to the nodes dictionary, or that turns an id into an element id or name, and it still needs a look. A missing attribute behaves as it did before, since Convert.ToInt64 treats a null string the same way Convert.ToInt32 does.

A test should feed the parser a small map document whose node id is above Int32.MaxValue and whose way references that node by nd ref. It should check three things: the node parses with the exact id, the way's NodeIDs contains that id, and the way resolves to the node's coordinates when the road is built. A second case should keep an ordinary small id working. A third, with a way id past the int range, guards both OSMWay return paths.